After a scene reload, the GameMaster kept from the first load goes on pointing at the old scene's ship, pause menu and win text, which are destroyed. Checkpoint respawn and pausing then stop working. The kept GameMaster should drive the freshly loaded ship and menus.

In Awake, the first GameMaster sets itself as instance and calls DontDestroyOnLoad. A later duplicate that arrives with a reloaded scene is destroyed, but the rest of its Awake still runs that frame. It hides winText and pauseMenu and then does nothing else. The surviving instance keeps its player, pauseMenu and winText fields, which still point at objects from the unloaded scene. Respawning at the checkpoint and toggling pause both go through those stale references.

The duplicate already holds the new scene's serialized references. So at the end of its Awake, when instance != this, I copy player, pauseMenu and winText onto instance. I don't re-find objects by name in the survivor, for example on sceneLoaded, because that would tie it to names and duplicate the wiring the scene already supplies. I should still check whether any other scene-bound fields need the same handoff. I'll also update the comment. A test should reload through a checkpoint, then damage and move the new "Player". It should assert that the ship respawns at the checkpoint position with the expected health, that P shows the pause menu, and that unpausing restores timeScale to 1.